The login page, served from a different origin than the Quamerio API, posts JSON to the API's ValidateUser endpoint. The browser's preflight gets no CORS permission, so login fails when the service runs under Mono. Cross-origin JSON POSTs from the web UI must be allowed.

In this global application class, application start copies the AppSettings values into Application["Setting"], but nothing touches response headers. Under IIS, customHeaders in system.webServer would add the CORS headers. Mono's ASP.NET ignores that section, so nothing sends them. The browser's OPTIONS preflight for a JSON POST gets back whatever the service returns by default. It has no Access-Control-Allow-Origin header, and the real POST is blocked. I'll set the headers in code in Application_BeginRequest. That runs for every request under both hosts, so I don't have to split this between config and code.

Every response gets Access-Control-Allow-Origin "*", because the actual POST response needs it too. Only an OPTIONS request also gets Allow-Methods "POST" and Allow-Headers "Content-Type". I then call CompleteRequest so the preflight finishes here and never reaches the service handler. One thing still needs a look: under IIS, if the customHeaders config is present too, Allow-Origin may be sent twice. The test should send a preflight from the site's own origin to the ValidateUser URL that the login page embeds. It should check for a success status, an Allow-Origin of "*" or that origin, POST among the allowed methods, and content-type among the allowed headers.